Importing an outgoing NF-e XML does not link its items to the stock items we already have registered, even when the product in the file is one of them. A line for "Soja em grão" should come in attached to that stock item and carry the stock account of the item's group (Grãos), so the note affects the correct stock and accounting without anyone fixing it by hand. The import should still save the note without any message, as it does for other files from registered clients.

The import tests build the XML with the Arquivo helper. The version, emitter block, recipient document and an optional prefix can vary, but the first item's product name is hardcoded as "SOJA EM GRAOS". So no test can describe a file whose product matches a registered stock item, and nothing checks which stock item or stock account an imported line ends up with. Right now the import probably treats the product text only as a description and does not look for a matching item in the stock register.

What I want is this. When a line's xProd names a registered stock item, the imported line takes that item, and its stock account comes from the item's group. The group DTO has no account field yet, so GrupoDeEstoqueDTO gets a nullable IdContaContabil. I make it nullable because a group may have no account configured. For that case, the line can get the stock item without a stock account rather than failing the whole import. The server side that fills the group, and the query that looks up the item, still need a look when I wire this up.

In the helper I add a produto parameter with the current text as its default. This leaves every existing caller, and the file it produces, unchanged. Adding a separate helper just for this case would copy the whole XML template for a single field, so I don't do that. The second item, "SEMENTE DE SOJA", stays fixed. This test is only about the first line.

The new test, ImportaProdutoCadastrado, uses the same NotasDeTeste view setup as the other tests. The recipient CNPJ 45997418000153 is a registered client. The XML unit is TON, so the view answers the unit prompt with "Utilizar unidade já cadastrada" and the KG unit from UnidadeDeMedidaCache. That lets the import continue without stopping to ask. The test imports a 4.00 file with produto "Soja em grão". It asserts that no message is shown and that the note list grows by one. It then fetches the saved note from VendasAPI/NotasFiscaisDeSaida/Nota and checks that the first item's ItemDeEstoque has Id 1 and IdContaDeEstoque 3. Those values come from the test data, where Soja em grão belongs to Grãos and that group's account is 3. Reading the note back through the API matters. It proves the link and the account were saved, not just held in the view model.

There are edge cases in how names are matched. The default text "SOJA EM GRAOS" differs from the registered "Soja em grão" in case, accent and the final S. The existing tests use that default, so whatever matching rule I choose has to leave them passing with the same messages they expect today. I keep the rule simple and predictable, and I pass the exact registered name in the new test so it does not depend on normalization I haven't decided on. A product that matches nothing should follow the existing path. If two stock items share a name, the result would be ambiguous. That is worth checking in the lookup, even though this test doesn't cover it.

Outside this file, the DTO's doc comment now describes the group as carrying its stock account. The mapping or endpoint that fills GrupoDeEstoqueDTO must fill the new field as well. Whatever screen edits groups may also need to show it, and I still need to check that.